When the row ahead holds two race lanes, the test helper that finds the next platform returns whichever matching platform it happens to meet first in the list. That makes tests nondeterministic. They should always target the lane nearer the centre, so touch-and-hold scenarios behave the same on every run.

Right now NextPlatform scans GlobalVariable.listPlatform and takes the first active platform whose myPos.z roughly equals (game.row + 1) * GameManager.rowDistance. With a single platform per row that's fine. On race rows, though, two platforms share that z, and the pick depends on list order, probably spawn or pooling order. The helper that holds the touch over the next platform then aims at an arbitrary lane, and the outcome can flip between runs.

I'll keep the same filter and then order the matches by the absolute world x of their transform, taking the first. That gives the lane closest to centre, and the result stays the same for single-platform rows. If nothing matches, FirstOrDefault still returns null, so callers don't change. If both lanes sit exactly symmetric around zero, OrderBy is stable and list order still decides, which is worth checking. A test should set up a two-lane row and assert that the nearer-centre platform is chosen regardless of list order.